The player unit class no longer lines up with the shared battle types. Attack collisions now carry their element as `UnitBase.eUnitElementType`, but this class still compares and indexes with the old element enum and its FIRE/ICE/THUNDER/AQUA/DARK/LIGHT set. It also uses ability-scope and bound-attack names that no longer match. The class needs to build again against the current element, ability-scope and attack-type definitions. Element inheritance, element-rate assignment, the player's element resistances, shared-option registration and bound-hit classification must behave as they do for the rest of the battle code.

Right now, when the player's normal and bound attack collisions are built from `_player_data`, each entry at or below `eElementType.NONE` inherits `_player_data.atk_element_type`. Any entry still at or below `eElementType.NORMAL` is skipped, and the rest get `_player_data.atk_element_rate`. After that, the resistance table gets 0.5 for six elements: FIRE, ICE, THUNDER, AQUA, DARK and LIGHT. `UnitAttackCollision.atk_element` is now typed as `UnitBase.eUnitElementType`, so these comparisons no longer type-check. The ice/thunder/aqua split also no longer exists in the element model the rest of the game uses.

I'm mapping the old meanings onto the new enum instead of adding a conversion layer. In the old enum, "NONE" meant "no element set, inherit one" and "NORMAL" meant "non-elemental". In the new one, EMPTY fills the first role and NONE the second. So inheritance applies at or below EMPTY, and the rate is skipped at or below NONE. This agrees with `BattleEffectDamage`, which shows element damage only above NONE. `Alteration` applies element correction from FIRE upward. The comment on the loop has to change from NORMAL to NONE as well. The resistance table drops to five entries: FIRE, WATER, WOOD, DARK and LIGHT. Those are the same five elements enemy data carries resistances for. There is no sixth slot to fill.

One edge case: `_player_data.atk_element_type` may itself be EMPTY or NONE. An inherited entry then falls through to the skip and gets no element rate, which is the behaviour I want. The table is indexed by `(int)eUnitElementType.X`, and `BattleEffectDamage` indexes its colour array the same way. So the new enum order has to stay consistent with how `m_element_regist_table` is sized and read elsewhere. That still needs a look.

Two other renames follow from the same type update. `SkillManager.eAbilityScope` has no NONE value anymore. The sensible reading of "only abilities that reach beyond the unit are shared" is `scope != SELF`, so self-scoped abilities stay local and `AddSharedOption` handles the others. I'll check that no scope value once meant "unset" and now quietly becomes shared. The bound-damage path switches to `eAttackType.ATK_BOUND_1ST` when `m_bount_count_cur` is 0, and to `ATK_BOUND_ETC` otherwise. The logic is the same; only the names change.

The collider indexing needs a local set of names. `UnitEnemyBase` declares `eCheckColliderType.HEAD = eCollider.CENTER` as protected, and this class derives from `UnitBase`, not `UnitEnemyBase`, so it can't reach that. I'll add a small private enum for `checkedColliders` indices. BODY points at `eCollider.RIGHT`, because the guard checks read the right edge of the body the way the Cannon does. CENTER and HEAD both map to `eCollider.CENTER`, because an enemy's head collider takes the centre slot. Having two names with the same value is intentional. Code elsewhere in this class that indexes `checkedColliders` probably relies on these names, so I need to confirm every use picks the right one.

For tests, I want to pin down a few things. A collision with EMPTY element takes on the player's element. A collision at NONE keeps a zero or unchanged rate. FIRE through LIGHT entries receive `atk_element_rate`, for both the normal and bound lists. The resistance table should hold 0.5 for exactly the five elements. A SELF-scope ability must not reach `AddSharedOption`, while a wider scope must. The first bound hit should report `ATK_BOUND_1ST` and later bounces `ATK_BOUND_ETC`.